Playlist candidates that pass the criteria check all get a "distance" value taken straight from the track's first stored mood score. The seed track's mood is never considered, so the ranking ignores how close a track actually sounds to the seed. Distance should reflect real mood similarity to the seed.

Right now, inside the loop that fills wDBListArr for rows passing isInCriteria(), wDistance is set from Convert.ToInt32 of the row's MoodScore0 column. That is a raw property of the candidate, not a distance. It ignores wSeedMood entirely and uses only one of the mood components. Anything that later sorts or filters on wDistance is therefore probably ordering by one mood value rather than by closeness to the seed. The fix is a small private helper that compares wSeedMood against wtmpMood over the four mood components and returns the sum of squared differences. That score orders candidates the same way Euclidean distance does, but it stays an integer and needs no square root. This fits the existing int field and any integer comparisons.

I'm assuming wtmpMood already holds the current row's four mood values by the time isInCriteria() runs, which it probably fills. That needs a check. Both arrays need at least four elements. A test should pin down that a track whose mood equals the seed's gets distance 0. It should also check that a track differing by one unit in a single component gets 1, and that candidates are ranked by this sum rather than by MoodScore0.